The service project has name clashes and stale imports. A partial reference like `Device.IDeviceService` inside the `Dorleren.Omt.Service.Operation.FileTransfer` namespace is fragile: it resolves differently, or becomes ambiguous, once another `Device` namespace or type is in scope. The goal is for these references to resolve to one type unambiguously, and for the unused usings to be gone, so the project builds cleanly.

In `DeleteFileOperation`, both the `m_deviceService` field and the constructor parameter are typed as `Device.IDeviceService`. That partial name only works because the compiler walks up the enclosing namespaces until it finds a `Device` under `Dorleren.Omt.Service`. If another `Device` becomes visible nearer in that lookup, for example through `Dorleren.Omt.Device.DataTypes` or the `IDevice` type already in this file, the name can bind to the wrong thing or fail to compile. Elsewhere in the project I handle similar clashes with using aliases (`IDeviceService`, `IDevice`, `MarketSegment`). Here the type appears in only two places, so I spell out `Dorleren.Omt.Service.Device.IDeviceService` in full rather than add an alias. The `IDeviceService` type itself does not change.

Alongside this, I remove the usings that no longer resolve or are unused, such as `Net.Map`, `Serv.DataTypes` and `Map.Rules.Dependencies`. I also switch the relative `using Util.Progress` inside namespace blocks to the full `Dorleren.Omt.Util.Progress`. No behaviour changes. The check is that the solution compiles and that DeleteFileOperation is still built through dependency injection with the same service.